The marker operation code no longer builds: the tag cases in the operation completion switch use tag code names the operation code enum does not define, and some calls to beginOperation probably pass no cache marker. The project needs to compile again with tag operations still routed correctly.

The switch that routes finished operations to endOperationTags names AddTag, RenameTag and DeleteTag. SMarkerOperation.Code defines AddTags, EditTags and DelTags (9 to 11). I am adding the short names to the enum as aliases of those values. However, the switch cannot list both spellings, because aliases share values and would make duplicate case labels. So the switch uses the canonical enum members. The aliases only help other code that probably still uses the old names.

beginOperation currently needs a cache_marker. It passes that marker straight into cache.OperationExec. Giving it a default of null lets callers that have no cache marker pass only the operation. I still need to check that OperationExec accepts null there. A test should confirm that all three tag codes, under either spelling, reach endOperationTags and then return. It should also check that a call to beginOperation without a marker still stamps created and runs the operation in the cache.